The namespace-scope and prefix-cache code in the SapHana.Metadata parser is cluttered with redundant casts: values are cast to object before being passed to collection methods that already take object, and prefixCache is cast to IDictionary when passed to HashtableHelper.H. The casts add noise without changing behaviour and make these already terse helper calls harder to read. The wanted outcome is the same calls with the needless casts dropped, so the code reads cleanly while behaving exactly as before.

In the namespace handling, the code that adds a root scope, PushNamespaceScope, and the method that adds a value to the current context all pass arguments through casts such as (object) null, (object) namespaces, (object) list and (object) obj into namespaceScopes.Add, namespaceScopes.H and ValueList.Add. The element-open path does the same with openElements.u((object) elementName), and the prefix lookup calls HashtableHelper.H((IDictionary) prefixCache, (object) node, (object) seg) and the same again keyed by s. Nothing needs these casts if the parameters are object and prefixCache already converts to IDictionary. I strip them and leave the logic alone: the H() == 0 check before adding a root scope, the null check before creating a new ValueList, and the uri != null && uri.Length > 0 guard before caching under s all stay as they are.

The one thing I have to get right is overload resolution. A cast to object can pick one overload over another, and a bare null can become ambiguous if Add or H has more than one reference-typed overload. So before removing each cast I confirm that Add, H, u on these list types and HashtableHelper.H have a single signature that fits, or that dropping the cast still binds to the same method. If a bare null is ambiguous somewhere, that cast stays. Other files probably get the same cleanup and need the same check.

There is no behaviour to test here. The bar is that the project still compiles and the existing tests still pass. Namespace declarations made before parsing should still land in the root scope, and prefix-cache lookups by node and by qualified name should return the same QualifiedNameInfo as before.